The form-centering routine works, but its local variables are confusingly named: the one called formX holds the screen height and formY holds the screen width. The doc comment has to apologise for this. Readers should be able to follow the centering math without that note.

CenterForm reads PrimaryScreen.Bounds and puts r.Height into formX and Bounds.Width into formY. It then sets Location to formY/2 minus half the form's Width for x, and formX/2 minus half its Height for y. The result is correct, but the names imply form dimensions on swapped axes. The summary comment spends its first sentence warning about that. The fix is purely a rename, to screenHeight and screenWidth, so that each name matches the value it holds and its axis in the Point constructor.

I'm not touching the arithmetic or the split between using r and re-querying Bounds. I'm also not folding the declaration and assignment together, so the change stays a rename with no behavioural risk. The comment loses its caveat and keeps the 800x480 example, which still computes to (122, 103). These are locals, so nothing outside this method needs updating. A test could check that the location matches that example for a 557x275 form.